Pressing Escape during a drag of several selected objects wrongly changes shapes that never moved. For example, a locked line that is selected together with another shape loses its centre and size, even though the move correctly left it where it was. Cancelling should leave such shapes exactly as they were. A grouped shape's faded selection look also depends on the wrong rectangle. Separately, drawing shapes and their drag previews creates pens, brushes, paths and graphics objects that are never released, so GDI resources pile up during long editing sessions.

In this shape class, `CancelResize` restores `_centre`, size and angle straight from `rtOldPos`, without asking whether a snapshot was ever taken. Its comment says `rtOldPos.Location` holds the centre. When one shape in a multi-selection is locked, the drag leaves it alone and probably never fills `rtOldPos`, but Escape still calls `CancelResize` on every selected object. The locked shape is then "restored" to an empty centre and size. The base class guards this case with an empty-snapshot check. This override has no such check, so I am adding an early return here when both `rtOldPos.Location` and `rtOldPos.Size` are empty. I am also changing the base guard to need both parts empty, so the two agree. Checking only the size would wrongly skip a real snapshot of a zero-size shape at a non-zero centre. Checking only the location would skip a shape whose centre really was at the origin. Requiring both is the narrowest test for "never dragged". I still need to check whether the snapshot is cleared after a finished drag. If a stale one survives, it would be restored on a later cancel.

The selection-highlight branch has a copy-paste slip. It tests `m_itiGroupParent.OldRegion.Location` but then this shape's own `rtOldRegion.Size`, so a child's 200-alpha colours depend partly on its own state instead of its parent's. The condition should read the parent's `OldRegion` for both parts.

The rest is about resources. `Draw` passes `GetItiShapePen()` and `GetItiShapeBrush()` straight into GDI+ calls, and the brush's own comment admits the new brushes are never disposed. It also builds `gp` and, for `check2`, `gpCheck3`, and drops them. Wrapping each pen in `using` is simple. The brush is harder, because it is sometimes the shared `Brushes.White`, and disposing a system brush fails and would break later users. I considered always returning a fresh white `SolidBrush` so callers could use `using` without thinking. But that changes the method's contract for every other caller, so instead `Draw` disposes the brush only when it is not `Brushes.White`. I am updating the summary to describe that ownership. The paths get disposed after their last use.

The preview-drawing method further down has two exits. In the `line` case it draws and returns early, which skips any cleanup at the end, so both exits must dispose. I need to confirm that `pen` and `g` are made by this method and not passed in before I dispose them there. `gp` only exists on the non-line path, so only that path disposes it, after `EndContainer`.

Alongside this, the base class should stop leaking too. `Invalidate` should dispose the `Region` from `ClipRegion()`, and handle drawing should dispose its brush and pen. `ClipRegion` wrongly scales the vertical parts by `SystemPixelSize.Width`, which should be `Height`. The locked-ratio resize guards check `Region.Width` but divide by `rtOldRegion.Width`, so the guard should test the divisor itself.

The test I care most about creates a shape and a locked `line`, selects both with a rubber band, and asserts two are selected. It then drags the free shape and presses Escape, and asserts that the free shape returns to its old region and centre and that the line still has its region of (320,100,40,40). A second case should drag a zero-width rect with a locked ratio and check it resizes to the dragged rectangle. That shows the divisor guard skips the ratio rather than dividing by zero. The disposal work is hard to assert directly, so I rely on existing drawing tests still passing.